The command-line entry point that opens mail windows directly (compose-to, compose-documents, notifications, my-notifications) ignores whether its database lookups succeed. When a query fails, it goes on with a null or empty DataSet. It then crashes with an unhelpful exception or opens a window with no data, and the caller cannot tell what went wrong. Each of these modes should stop cleanly when its lookup fails, write the database error to standard error and return a non-zero exit code. The entry point should also be callable from the test project so these paths can be exercised.

Right now `Main` is private. For compose-to, compose-documents and the two notification modes it calls `oTools.GetData` and never checks the return value. `sErr` gets filled and then dropped. For compose-to and compose-documents, the DataSet goes on into `frmNewMail`, and for compose-documents also into `UpdateDocDetailsForAttachments`. The notification modes take `oDs.Tables[0].Rows[0]` with no check. A failed query there gives a null reference, and an empty CONFIG_MAIL table gives an index exception, before the form even builds.

The cause is plain: the return value of `GetData` is thrown away. Judging by the check I plan to add, `GetData` reports failure with a negative return value. I'll compare with `< 0` rather than against one specific code, so that any failure counts. On failure I write `sErr` to `Console.Error` and return 1. `Main` already returns int, so an exit code is the natural signal and fits how a launcher would use this. A message box would be the other option. But this is a launch path for scripts and tests, and a dialog would block them without telling the caller anything.

The notification case needs one more guard. The query can succeed and still return no row if there is no CONFIG_MAIL row with ID = 1. So I also check `oDs.Tables[0].Rows.Count == 0`. The `||` short-circuits, so `oDs` is only read after a successful call. The message has a fixed prefix, "No mail configuration", followed by `sErr`, which is empty when the query ran fine but found nothing. I'm leaving the other cases alone here. In compose-documents, `int.Parse` on a bad ID still throws, and the result of `UpdateDocDetailsForAttachments` still isn't checked. That function probably needs a separate look.

To make this testable I change `Main` from private to internal. Tests can then call it directly instead of starting a process. That only reaches the test assembly if this project grants the tests internal access, probably through InternalsVisibleTo, which I still need to confirm. `[STAThread]` has no effect when a test calls `Main` directly, so the tests have to run it on an STA thread themselves, as the existing `Ui.Run` helper likely does.

Tests should pin down these things. With CONFIG_MAIL emptied or the table renamed, notifications returns 1, writes text starting with "No mail configuration" to standard error, and opens no window. With USER_MSTR or DOC_INFO unavailable, compose-to and compose-documents return 1 and write the database error. The normal paths should still open their forms and behave as before.